When writing a log line, or saving EMG data with its header and data, throws partway through, the StreamWriter is never closed. The file handle stays open, later appends to the same file can fail, and buffered output may be lost. The writers should be released on every path, including when an error occurs.

Today the log-append routine creates a StreamWriter, calls WriteLine, then calls Close. The code's own comment admits the weakness: the writer sits outside a using block, so an exception from WriteLine skips Close. The EMG save path has the same shape. It opens a writer on strPath, calls SaveEmgHeader and SaveEmgData with the writer passed by ref, and closes it only at the end. Either failure goes to the surrounding catch, and the handle is left open until finalization. The next append to that file may then hit a sharing violation, and buffered text is not flushed promptly.

For the log routine I use a using block. It is the idiomatic form and leaves the culture-dependent "F" timestamp untouched. For the EMG save I use an explicit try/finally with sw.Close(). I avoid using there because C# won't let a using variable be passed by ref, and the helpers take ref sw. Construction failures still fall to the existing catch. A test should force a throw mid-write, then confirm a second append to the same path succeeds.